The user repository has noisy, redundant code. Looking up a user by ID copies the query result through a temporary variable and a null check before returning it. Token generation calls ToString on values that are already strings. The goal is to simplify these spots so the code reads clearly, with lookups and issued token claims left unchanged.

getUserByID starts obj as null, runs FirstOrDefault on tbl_user filtered by Id, and assigns the result to obj only when it is not null. That returns exactly what FirstOrDefault returns: the matching entity or null. So I can return the query result directly. I keep the Where/FirstOrDefault form rather than switching to Find. Find can answer from tracked entities without going to the database, which is a behaviour shift I don't want in a tidy-up.

In the token method, _configuration["AppSettings:Secret"] already gives a string, and obj.Email and obj.MobileNumber are probably string properties, so their ToString calls do nothing when the values are present. I need to check the entity before dropping those calls. One edge case: if any of these values is null, the code still fails, but the exception changes. It would be an ArgumentNullException from GetBytes or the Claim constructor instead of a NullReferenceException. No caller should depend on which one. The FirstName, LastName and UserTypeId claims stay as they are. A test should check that getUserByID returns null for an unknown Id and the entity for a known one, and that the token still carries the email and mobile claims with the same values.